Several death-counter tests pass for the wrong reasons and would miss real regressions. The local-death test runs the shop death, the save load and the two-second duplicate window into each other, so it cannot tell which rule dropped a death. It also waits out the window before the SteamID change, so it never checks that a new identity counts at once. The guest test checks only the last screen, not that malformed snapshots leave the shown total alone. The game-over test never shows that an ordinary reset keeps the tally. Each rule needs its own check.

The local-death scenario today saves, enters the shop, kills Alice, then goes straight to Old Manor and kills her again. The save-load timing, the shop skip and the duplicate window all act on those first deaths together. The later waits of 1.5 and 0.6 sum to 2.1, so they test the window from the last counted death, but the 2.1 s wait after the identity change means it never shows whether the window is per identity. The expected names and counts would hold under several wrong implementations.

I want each rule to decide exactly one death. First I wait 1.1 after the save so it is loaded and its duplicate window cleared before anything dies. The shop kill comes next, then a 2.1 s gap, so only the shop rule can explain a missing count there. In the level, the second kill comes 1 s after the first and must be dropped. The third comes 1.1 s later and must count, which pins the window to the last counted death rather than the last death seen. Then I change the SteamID and kill straight away, with no wait. The expected names and counts of 1 and 2 stay the same, so that kill must land on the new identity even inside two seconds of the old one. I add a comment to the test saying what the timing is for.

The guest test feeds one good snapshot and then several bad ones: a missing array, a number where a string should be, and a bare integer. After those it only checks the final state, once a later good snapshot has set TOTAL 4. I take a screen right after the bad ones, with a 1.1 s wait first so the display can refresh, and assert that the first screen still reads TOTAL 3. That makes "ignore" mean the earlier value stays, not just "no crash".

In the game-over test the tally is cleared by game over, but nothing checks that an ordinary return to the lobby with a reset keeps it. I kill Alice, go to the lobby, reset, wait, and show, and assert that the first screen reads TOTAL 1. Only then do I go back to Old Manor and call gameover twice. The existing checks on the game-over message, the empty final broadcast and the empty s.tsv stay as they are. I still need to check that the harness's reset step means what I think here and not something closer to game over.

These are test-only changes to the timing and checkpoints, so production behaviour stays the same. If the code fails them, I fix the code and not the test. I also need to check that the screen indices line up with how many times each script calls show, since two of the three tests now call it twice.